The members of ActivityClass (and related enums such as CreditCardType) are declared in an order that does not match the expected reference ordering, so anything that lists members in declaration order comes out differently. Reorder them to match, keeping every member's numeric value unchanged.

ActivityClass gives every member an explicit value. Billable is 1, NonBillable is 2, Administrative is 3 and Unknown is 7. The rest are aliases: Time, Produce, Engagement, TimeAndExpense, ActivityClass_Billing and Client point to Billable; ActivityClass2 points to NonBillable; Incident and Lob point to Administrative. The only problem is where those members sit in the declaration. I want the Billable aliases first, then the canonical values, with each remaining alias placed after its target. CreditCardType gets the same treatment, with Other before None and Unknown after it. Other enums probably follow the same pattern and still need a look.

Reordering is only safe because nothing relies on implicit numbering. C# resolves constant references between enum members regardless of order, so declaring Time = Billable before Billable is legal and creates no cycle. If any member lacked an explicit value, moving it would change its number, so I check that every member in each reordered enum has one. Which name ToString or Enum.GetName returns for a shared value is not something I should depend on. A test should confirm that every member keeps its numeric value, and that reflection field order, probably via GetFields, matches the intended sequence.